Running under Mono, setting a cookie through the cookie utility fails because Mono's System.Web has no SameSite on HttpCookie. The same failure affects the OpenID cookie handling in the MVC framework. Cookies should still be set on Mono, just with the browser's default SameSite there, while hosts that support SameSite keep today's Safari and OpenID behaviour.

Today the cookie setter reads and writes responseCookie.SameSite inline. When the request's browser type contains "safari" and the cookie is Lax, it switches the cookie to None. On Mono, HttpCookie has no SameSite member. So a method whose body names it fails there, probably when the method is compiled. That means a mere runtime check inside the same method is not enough: the whole setter breaks even for non-Safari requests. I move the SameSite logic into a separate private method, SetSafariSameSite. I call it only when a static flag, HasSameSite, says the property exists, and the flag comes from reflection via typeof(HttpCookie).GetProperty("SameSite"). That way the outer method never references the member. The flag is computed once and is internal so other code can reuse it.

The MVC framework's openid cookie branch has the same problem. It gets the same treatment: a reflection guard plus a small SetSameSiteNone helper. A test should check that with SameSite present, a Safari request still turns Lax into None and non-Safari requests stay unchanged. On Mono, the setter should complete and still set the value and expiry.